Several query methods box their parameter values with a redundant (object) cast before handing them to the command's parameter collection. Other calls nearby, such as the @OrderID one, already pass values plainly. The casts add noise and make the code read inconsistently. The cleanup must not change what is sent to the database.

Right now the product-code and batch-product-template lookups pass strProductCode and intBatchProductTemplateID through an (object) cast into Parameters.Add. The same pattern appears in the template search, the scan-log updates and the product-code list loops. A value passed straight in should bind to the same object-taking overload, because a string or int variable has nowhere else to go. The one overload trap is a constant zero, which converts implicitly to an enum like SqlDbType. These arguments are variables and expressions, not constant zero, so dropping the casts should be purely cosmetic. I still want to check the compiler's overload choice for the int argument.

The list loops need the most care. Today the cast applies before ?? string.Empty. Without it, the coalesce is string-typed, and it still yields an empty string for a null code, which keeps the existing comment true. A test should confirm that lookups by product code and by template ID return the same rows as before. It should also confirm that a null entry in lstProductCodes still becomes an empty-string parameter.